The generated revision-wrapper extension methods for use case entities, including the ones for extends relationships, are cluttered with casts. The receiver is cast to IElementRevision before its Dependencies, Servers or DiagramElements are read, and each diagram element is cast to IDiagramElementRevision just to read SubtypeName. These casts add noise to one-line queries that are already long and make the generated code harder to review. They appear to do nothing, since the members are reachable directly. The wanted result is cleaner accessors that return exactly the same wrappers as today, with no change in behaviour.

In the extends-relationship extension class, each accessor builds a list of wrappers from one of the revision's collections. Dependencies and Servers are narrowed to IDomainDependencyRevision and kept when SubtypeName equals the full UseCaseExtensionPointRelationship type name. DiagramElements are narrowed to IAbstractDiagramEdgeRevision and kept when SubtypeName equals the UseCaseExtendsLink name. Every match is wrapped with the session passed in. Each query first casts the receiver to IElementRevision, and the diagram query also casts each edge to IDiagramElementRevision before it reads SubtypeName.

These casts are probably leftovers from a template that wanted to reach members declared on base interfaces. If the receiver interface inherits from IElementRevision, and IAbstractDiagramEdgeRevision inherits from IDiagramElementRevision, then those members are already reachable without a cast. The casts then only add noise. The same pattern shows up in the actor, use case, communicates and uses extension classes, so I am removing them there in the same pass to keep the generated code consistent.

The alternative is to keep the casts and only tidy the formatting, but that leaves the misleading hint that the receiver might not be an element revision. I will not change the filters themselves. The OfType narrowing stays, the exact case-sensitive subtype comparison stays, and the choice of edges rather than nodes stays. The goal is strictly to leave behaviour unchanged.

There are a few edge cases to check. One is member hiding or ambiguity: if the receiver interface, or the edge interface, declares its own Dependencies, Servers, DiagramElements or SubtypeName, or inherits one through more than one path, then dropping a cast could bind to a different member or fail to compile. I need to check the interface hierarchy before relying on this. Another is explicit interface implementations: an explicit implementation on a concrete type does not matter here, because the receiver is already typed as an interface. If the code compiles without the casts and nothing is shadowed, the same members are called and the results are identical. That includes empty lists when nothing matches, and the order follows the source collection.

The templates or generator that produce these files probably also emit the casts, so they need updating too, or the casts will come back on the next generation run. The wider set of generated wrapper files likely needs the same treatment. For testing, I want a fixture revision with mixed dependencies, servers and diagram elements: a domain dependency with the matching subtype, one with a different subtype, a non-domain dependency, and a node and an edge that both carry the link subtype name. The test should pin that each accessor returns only the matching domain dependencies or edges, in order. It should also confirm that the Dependencies-based and Servers-based accessors still read their own collections.